Several enemy spawning problems show up in charts. Enemies whose spawn is deferred to the leftover pass come back as whatever enemy type was last set, not the type their own event asked for. Two deferred events at the same beat time make the spawner fail instead of spawning one. A "tailDouble" event can carry over the body-part role of the previous event instead of being a tail. During repositioning, one enemy with no beat in range stops every enemy after it from moving. All four should behave per enemy, so charts play as authored.

The deferral path stores only the time and value in _beatTimesWaitingSpawn. BringLeftoverEnemies later calls SetEnemy with whatever _enemyTypeToSpawn holds at that moment, so leftovers inherit the last event's type. I'll add a parallel dictionary keyed by the same time that records _enemyTypeToSpawn when the event is deferred. Before spawning a leftover, I'll restore the type from it. A parallel dictionary keeps the existing int payload and its consumers unchanged, unlike replacing the value type. It must be cleared wherever _beatTimesWaitingSpawn is cleared, or stale types would leak between runs.

The deferral uses Dictionary.Add, which throws when a second event lands on the same time. I'll switch both dictionaries to TryAdd so the first event at a time is kept. That matters for the type map too: both maps have to keep the same event, or a leftover could get the value of one event and the type of another. The "tailDouble" case sets the type to EnemyType2 but never sets _enemyBPart, so it reuses the previous event's part. It should set "tail" like the other tail cases probably do. I should still check whether the other "tail" handling in SetEnemy expects anything else from this case.

In the repositioning loop, the guard on closestTime <= -1 returns from the whole method. Every later enemy in enemiesToReposition is skipped. It should continue instead, so only that enemy stays put. Tests should pin down four things. A deferred enemy spawns with its own type even after another type was set. Two deferred events at one time neither throw nor produce a mismatched type. A tailDouble spawns as a tail right after a head or body event. In a reposition list, an enemy with no beat in range is left alone while later enemies still move.